The product synchronization screen shows raw resource key names to users instead of real text. For example, after a successful sync, the status label and the message box display "gsSincronizacionFinalizada" and "gsProcesoTerminadoExistosamente" instead of readable Spanish messages. The same happens for the start-of-sync status, the "nothing selected" warning, the "no related records" notice and the dialog captions. Every message on this screen should show the proper localized text the application already defines for it, so users see meaningful feedback and the automated sync tests can check the actual wording.

Right now the sync form passes string literals such as "gsIniciandoSincronizacion", "gsNoHayOpcionesSeleccionadas", "gsSincronizandoProductos" and "grlAplicacion" straight into lblEstatus.Text and MessageBox.Show. They look like resource identifiers, but nothing resolves them, so the identifier itself is what the user sees. This affects both button handlers and the branch that reports gsNoExistenRegistrosRelacionados. The cause is just that the key name was written as a quoted literal instead of being looked up.

The fix I'm going for is to read each value from Properties.Resources, using the same names. The project's generated resource class already exposes these as properties, so no new plumbing is needed. It also keeps localization working through the normal resource mechanism rather than hardcoding Spanish sentences in the form. I'll do this for every literal in these handlers, including captions, so I don't fix the message body and leave the caption as a raw key. The second handler uses grlAplicacion as its caption while the first uses gsSincronizandoProductos. I'll keep that difference and only swap the literal for the lookup. I still need to check that each of these keys actually exists in the resources file, because a missing one would stop the build instead of showing the wrong text. It's also worth checking other forms for the same quoted-key pattern.

The sync tests currently assert the captured message equals "gsProcesoTerminadoExistosamente". They have to change to expect the resolved text, "El proceso terminó exitosamente.", for the warehouse, product and supplier scenarios. That pins down that the user-facing message is the real sentence. It also requires the tests to run under a culture that resolves to that Spanish resource value. A test for the nothing-selected path would be a useful addition too.